The gravestone progress panel on slot 276 does not time its progress steps correctly. Moving to an intermediate step should switch the panel state at once and finish without waiting. Reaching the final step, where progress equals the configured maximum, should be held until the game's frame loop has run the closing animation, and only then finish and show the final state. Code that awaits the panel's progress call needs this ordering to sequence the feature, and a regression test should lock it in.

The panel is Slot276GravestonePanelViewController. It takes an initial progress, an ISlot276ProgressiveConfig and an ISlotSceneProvider, and it switches between "step_N" states when SetProgressAsync is called. Its wait is probably not tied to the Monosyne frame loop today. It may block on every step, or it may finish the final step before the animation has played. Either way, callers that await it cannot rely on the order of events. I want the timing to come from Monosyne actions run by the scene's Game, so the task completes as frames advance and not by wall-clock time.

Adding the wait is a concern of the view controller. Several other files now import Monosyne.Actions next to Monosyne.Actions.Interval, so some shared action types they use probably live there. Each of those call sites still needs a look to confirm it compiles and behaves the same.

The test should pin down both behaviours without a real scene tree. It builds a Game and a blank ContainerNode and passes the node in through a small scene provider stub. A config stub sets the maximum to 3 and the default to 0. The panel starts at progress 1. Setting progress to 2 must return an already completed task, and the panel must be in "step_2". Setting progress to 3 must return a task that is not yet completed. After advancing a couple of frames with the existing Frames helper, that task must finish within a generous timeout. The panel must then have left "step_2" and be in "step_3".